The option on the game-UI button factory called `wide` is misleading. At the call sites in the todo panel, `wide: false` reads like "make a narrow button". It most likely decides whether the button grows to fit its label. The option should carry a name that says this, so callers can tell what they are turning off.

This panel makes two buttons with `ui.MakeButton(..., wide: false)`. One is the Primary "Add" button in the empty view, which opens the picker. The other is the Plus button on the ribbon, which is then pinned to the ribbon's left end with `PinToEnd`. The Plus button has a null label, so "wide" tells the reader little there. I believe the flag controls whether the button widens to its text rather than a fixed wide or narrow style, but I still need to check this against the body of `MakeButton` before settling on the name `growToText`.

I'm renaming the parameter rather than adding a second option or flipping its meaning. The value at each call site stays `false`, so behaviour should be unchanged and only the name moves. Because these calls use the named-argument form, every caller that names the argument has to be updated, or the build breaks. I'll search the whole project for `wide:` on `MakeButton` calls, not just these two. No behaviour test is needed beyond confirming both buttons still lay out as before.